Saving an existing bill always fetches the stored copy from the server first, even when the bill in the form is already marked as checked and the save will be refused anyway. That is a wasted round trip on every such save, and the check is hard to read inline. The server should only be asked when the answer matters. Saving must still be refused when another form or user has already checked the bill.

Right now DoBillCommit calls OnLoad on the remote proxy for every bill that is not new. It does this before it tests mCurBill.IsChecked, so the server load runs even when the local flag alone already blocks the save. The load is there for a real reason: a copy of the bill opened in another form, or by another user, can be checked after this form loaded it. Only the stored record shows that. I want to keep that guarantee but make the load lazy. I'll move it into a small private method, IsStoredBillChecked, and call it as the second operand of the existing `||`. Short-circuiting then skips the round trip when mCurBill.IsChecked is true, and the `!mCurBill.IsNew` guard already keeps new bills out. So the method no longer needs its own IsNew test. The refusal message and the early return stay as they are.

One thing needs a look: whether OnLoad can ever return null rather than a failed Result. The helper reads Succeed directly. A failed load or a non-Bill payload still counts as not checked. The test should pin down the stale-copy case. Open a second form on the stored bill, check the bill in the first form, then edit and commit the copy. The copy's save must be refused.